The protocol flags enum has no members for the firmware-variable protocol, the Bluetooth GATT service characteristic, or the Tekelek link, yet the hybrid OS controls need to name these protocols. I want the enum to cover all three, with `All` including them, so those controls can branch on them and compile.

Right now the enum tops out at `Serial = 0x80000`. It has `Wireless` and an `All` mask that ORs every existing member. The Dooku2 shared controls compare `channel.CurrentProtocol` against `Protocols.Gatt`, and they are moving to a clearer `Protocols.BluetoothGatt`. They also need names for the firmware-variable path and for Tekelek. So I'm adding `Firmware`, `BluetoothGatt` and `Tekelek` as the next free single bits: 0x100000, 0x200000 and 0x400000. That keeps the type a clean flags enum.

I'm not reusing or aliasing an existing bit. That would make these protocols impossible to tell apart from an existing one in a mask. They also have to go into `All`, or anything testing membership against `All` would quietly drop them. `Wireless` stays as it is. Whether `BluetoothGatt` belongs there is a separate decision. What still needs a look: where `Protocols.Gatt` is declared, since that may clash or be redundant, and whether anything serializes these values. A test should pin down that the three new values are distinct single bits and that `All` contains each one.